The job-giving code in the solleTec namespace uses generic local names like job2, job3, t and intVec. This is especially true of the kidnap and steal branches of the exit-map logic and of the breaching and unleash logic. A reader has to trace each assignment to find out which job or target a variable holds. The ask is to give these locals names that describe their role, so the code reads clearly when reviewing or changing behaviour. Nothing about what jobs are produced or how they are configured should change.

In this method, the kidnap branch builds a Kidnap job in a local called job2, aimed at kidnapee and the exit spot, with count 1 and Walk urgency. The steal branch finds an item through StealAIUtility.TryFindBestItemToSteal into a Thing called t, and only then checks that the pawn is not in dangerous combat. It then builds a Steal job in job3. The count is the smaller of the stack size and carrying capacity divided by VolumePerUnit, truncated to int. The numbered names carry no meaning, and t is easy to misread in that count expression. I'll rename them to kidnapJob, stealJob and loot.

This is a pure rename. Every use of the variable has to move with it: targetA, the stackCount and def.VolumePerUnit reads in the count formula, and the out argument. If any use is missed, the build fails rather than behaviour changing silently, so the compiler is a good check. The existing comments stay accurate as they are. That includes the note that only stealing checks InDangerousCombat, and the worked example of the count math, where a volume above capacity gives 0. I won't touch those conditions or edge cases, because changing behaviour is out of scope here.

The same pattern appears in the breaching code, so I'll apply the same naming there. intVec becomes firingPosition. The melee, shoot and unleash jobs become meleeJob, shootJob and unleashJob. A dedicated test isn't really needed. If one exists, it should confirm that the kidnap and steal jobs keep the same def, targets, count and urgency as before.